When a reminder's checklist is edited, removing an item can hide a reorder of the items that remain. The change log then fails to record "・チェックリストの並び順を変更". A deleted item should be ignored, so that reordering among the surviving items is still reported.

The reorder check walks source.CheckList in order and looks up where each item sits in the new list. If that position is below the previously tracked index, it adds "・チェックリストの並び順を変更" and breaks. Otherwise it sets index = targetIndex unconditionally. An item that has been removed gives -1, so index drops to -1. The next item's position is at least -1, so the check can never fire for that item. For example, old [A,B,C] becoming [C,A] never reports the swap of A and C. The comment even describes this as though it were intended.

The fix is to update index only when targetIndex is non-negative. A missing item is then skipped and the last real position is kept. I prefer this to dropping deleted items from the sequence up front because it keeps the single loop. The comparison stays `<`, and the early break is unchanged. The comment needs rewriting to match.

Tests should cover:
- a removal followed by a swap, which must report a reorder
- a removal with the remaining order intact, which must not report one
- a list whose first item is removed